Many event methods on the control's event-sink class have parameter names that misdescribe what the control actually passes. Handler authors read these names in IntelliSense and doc comments, so they get it wrong. For example, AfterHandSignOrDraw calls a flag "succeeded" when it reports cancellation. OnBeforePrintCopyNum calls its by-ref flag "cancel" when it means "continue printing". The secure-sign events label every argument one slot off. Please make the parameter names and the related doc comments describe the real arguments. The signatures the control calls must not change.

Every method in this class has the same shape. It checks whether its delegate field, such as m_AfterHandSignOrDrawDelegate, is set. If it is, it forwards its arguments in the same order, with ref arguments passed through by ref. Nothing is transformed. That means the only thing a handler author learns about each argument comes from the parameter name and the occasional summary comment. Several of those names are wrong, and some are wrong in a way that inverts the meaning. AfterHandSignOrDraw(signType, succeeded) really carries a draw-or-sign indicator and an is-canceled flag. A handler that branches on "succeeded" does the opposite of what it intends. OnBeforePrintCopyNum(copies, pages, ref cancel) really receives the total copy count, the current copy number and a continue-printing flag. Its summary, and the summary above OnSheetBeforeDoubleClick, both treat that flag as a veto.

The secure-sign family is the worst case. OnBeforeDoSecSign, OnBeforeDoSecSignFromEkey, OnSecSignDeleted and OnSecSignCheckRight all name their first string signName. In fact the first slot is the user name, and everything after it shifts by one. The trailing "certInfo", "extraInfo" and "signTime" labels describe things that are not there. The real arguments are the key serial and user data, and OnSecSignCheckRight's uint is a sign type, not an "operation". OnSecSignSetInfo and OnSecSignFinished pass a secure-sign object, not "signInfo". Smaller cases are wrong the same way. OnCustomMenuCmd takes an index rather than a position. OnSignSelect reports whether the sign is valid, not whether the document is signed. OnPrintPrnFromURLEvent passes a document name and extra info rather than a message and a file name. AfterSaveToURL gets the URL. BeforeDocUploaded gets control file data. BeforeControlDestroy gets the control itself, not a document.

I am fixing only the names and doc text. I am not reordering parameters or inverting flags in the forwarding code. The control binds to these methods by signature, so the types, the order, the uint on OnSecSignCheckRight, and the ref int and ref bool parameters all have to stay exactly as they are. An "adapter" that swaps arguments into the order the old names implied would change what existing handlers receive, and it would drift from what the control sends. Renaming keeps the binary contract identical and makes the names tell the truth.

The doc comments have to move with the renames. The OnSecSignCheckRight summary should describe checkResult and signType. The print-copy summary should say that only continuePrinting returns to the control. The cancel-list comment should stop including print copies, because that flag is no longer a cancel. The BeforeControlDestroy note should say that a handler holding the reference outlives the control it names.

I still need to check the delegate type declarations behind these fields. If they live elsewhere in this class with the old parameter names, they should match too, although that does not affect compilation. Any C# caller using named arguments against these methods would break. That is probably rare for event sinks, but it is worth a search. I also need to warn handler authors whose logic trusted the old names, especially the inverted succeeded and cancel flags. Their handlers are probably already misbehaving, and the rename does not fix their logic for them.

A test should pin down that each method still forwards every argument, in position, to its delegate. It should also confirm that calling with no delegate set is a no-op. For OnSecSignCheckRight, the test should check that a value the handler writes to checkResult comes back out, and that the passed-in value is kept when there is no handler. OnBeforePrintCopyNum needs the same two checks for continuePrinting.